In the GveGame code, several names make it harder to follow than it should be. MkUtil is called through an alias, MUMU, that tells the reader nothing. In FindActivityButton, the loop variable is named gameObject even though it holds an attack button. The code should be made clearer without changing behaviour, in step with similar naming tidy-ups elsewhere in the UI and networking code.

In OnTeamSelectionDone, the fill-with-random step calls MUMU.IsOwned, MUMU.IsFree and MUMU.Shuffle. MUMU is only a using-alias for Mk.Common.MkUtil, and the file already has a using for Mk.Common, so MkUtil should resolve directly. I drop the alias and call MkUtil by its real name. I still need to check that nothing else in the file (or in other partial GveGame files that might rely on it) refers to MUMU, and that no other MkUtil type is brought in by one of the other usings, such as Mk.Common.Gamecore or Gve, which would make the bare name ambiguous. If that happens the compiler will say so.

In FindActivityButton, the foreach variable is typed GveUI_AttackButton but named gameObject. That name is misleading. Renaming it to button makes the check on button.Attack == ability read as it means. Both edits are pure renames, so the loop logic, the shuffle and the candidate filtering all stay the same. No new test is needed beyond the build succeeding. If there are existing tests for team fill-in or button lookup, they should pass unchanged.